The encrypt method in DUCK.Crypto names its result variable `aESEncryptedText`. The odd casing reads like a typo, which makes the AES helper harder to scan and maintain. Rename the local to a clear, conventionally cased name, with no change in behaviour.

The method sets `aes.Key` from the password and UTF-8 encodes the plain text. It runs the encryptor's `TransformFinalBlock`, then builds an `AESEncryptedText`. It assigns the Base64 of `aes.IV` to `IV` and the Base64 of the ciphertext to `EncryptedText`, and returns it. The local holding that result is called `aESEncryptedText`, a camel-casing of the type name that is awkward to read. I'll rename it to `encryptedText`. That matches the property it fills and the rest of the method's lowercase locals.

I'm keeping the separate assignment statements rather than switching to an object initializer. That keeps the change a pure rename with nothing else to review. The variable is local, so no callers or other files need changes. Existing round-trip encrypt/decrypt tests should pass unchanged. A test should still confirm that `IV` and `EncryptedText` come back as valid Base64 and decrypt to the original text.